In the trip components, enum values such as the trip tab index are written with full namespace paths like TalriNo.SharedUI.Services.enmTripTabIndex. This is noisy and inconsistent with the rest of the code. The references should be shortened to plain type names without changing behavior.

After a place is inserted, this component sets tripUIParam.tripTabIndex, SelectDayIndex and SelectedPoiId. When a day is given it picks Itinerary and that day's OrderIndex() (0 if null). Otherwise it picks PoisWithoutDay and clears the day index. Both branches write enmTripTabIndex with the full TalriNo.SharedUI.Services prefix. A sibling component does the same with Shared.Models.enmPoiRouteTransportType and enmPoiRouteType. I want plain type names instead. That requires the namespaces to be imported, probably through using directives at the top of each file or an _Imports, and I still need to check that.

A using alias is the other option, but a normal namespace import is simpler. The risk is ambiguity: if another namespace in scope also defines enmTripTabIndex or the route enums, the short names won't compile, so I'll check for clashes. There is no runtime change. The build succeeding is the real test, and existing behavior around tab selection after insertion should stay the same.